Topology export and import do not work in this runtime: both calls throw NotSupportedException. So the application's import/export actions cannot save a project's network of DTMs to a file or load it back, and a device with its subtree cannot be moved between projects. Export should write out a chosen node and everything below it, or the whole topology, with or without the DTMs' data. Import should rebuild that tree under a given parent and channel, or as roots. Both should report progress, honour a stop request, and treat a node that fails as an error to report rather than a reason to abort.

Today Export and Import in the topology class only throw NotSupportedException. The pieces they need now exist in the DTM list: an internal static Export that starts the DTM and builds an Fdt2DtmNode (new Guid from the DTM id, tag as label, the stored data set with or without data, and one empty CommunicationChannelNode per channel), and an internal Import that creates a new instance from such a node, with the stored data or as a fresh instance. What is missing is walking the topology tree on export and the DtmNode tree on import, and wiring each step to the progress interfaces.

For export I take the roots first. With a null nodeId these are the nodes whose Links are empty, meaning no parent. Otherwise it is the one node Find returns, and an unknown id throws TopologyValidateException, which is better than exporting nothing without a word. The result carries a SourceInfo with the project's id and name and an empty DtmNodes list. ExportStart gets the full node count, which a small recursive CountBelow works out. Each node is exported and added to its siblings' list. Its children then recurse into the channel node whose Id matches child.GetCommChannelID(parent id), so every child lands in the channel it hangs on. If starting a DTM throws RuntimeFrameException, ExportNodeError decides whether to go on. The node and its subtree are simply not added. ExportEnd and the return value both get the data, or null if the run was stopped.

Import mirrors this. DtmNodes may be null, so I treat it as an empty list, and I do the same for ChannelNodes and ChildDtmNodes. ImportStart gets the total count, and ImportEnd is always called, even when ImportStart declines. Each node is imported through the DTM list and then attached with AddDTM, placed after the parent's current last child (GetChildIds(...).LastOrDefault()) so siblings keep their exported order. Its children follow with the new DTM id as parent and the channel's Id. If the list import or AddDTM throws RuntimeFrameException, I remove an item already created so no orphan DTM stays in the project. The whole subtree is counted as done so the percentage still reaches its end, and ImportNodeError is told about it along with the type info provider, which may be null if the type is not installed. Otherwise ImportProgress and ImportedNode run, and either can stop the run.

Stopping happens through Enumerable.All. It short-circuits on the first false, so a false from any progress callback unwinds the recursion without extra flags, and a reported error that returns true lets the siblings continue. A counter handed through lambdas cannot be a ref parameter, so a two-element int array carries done and total across the recursion. A field would do the same but would outlive the call, so I prefer the array.

Some edge cases need a look. ImportProgress divides by the total, but that is only reached after a node has been counted, so the total is at least one. With topologyOnly the instances start without data, and with onlyTopology the exported nodes carry no data set, which matches the withData flags of the list methods. A null parentNodeId on import should put the nodes at root level, but I still need to confirm that GetChildIds and AddDTM accept null that way.

Tests should go through the application's ImportExportManager and its XML files. They should pin down that an exported network imported into a new project gets new DTMs with the same tags, data and channel addresses under the same parents. Single-DTM copy and paste through ExportDTM/ImportDTM, and a topology-only round trip that yields fresh instances, are worth covering too.